When a USI engine never answers during initialization, creating it through the engine holder throws a timeout, but the engine process keeps running and its callback can still fire afterwards. Separately, when an engine is disconnected while it is still starting (for example, when the user leaves a mode), a late state-change callback from the abandoned engine can still act on the holder. Neither should happen: stale engines must be stopped and their callbacks ignored.

Today the synchronous create path waits on an event for `StateChangeTimeout` and, on failure, just throws `TimeoutException`. The comment even admits the engine stays alive and its callback may run after return. I want the engine disposed, which stops its process, before the throw. A test can start a program that never speaks USI with a one-second timeout and then check that no process with its distinctive argument survives.

The asynchronous path has a similar race. `DisconnectCreatingEngine` clears `creatingEngine` without locking, and the `GoState(UsiOk)` callback set up in `StartInit` never checks whether its engine is still the current one. So a disconnect or a later `StartInit` can race with a callback from an engine that has already been let go. I take `LazyLock()` around the disconnect-and-clear step. In the callback, I take the same lock and compare `creatingEngine` with the captured `engine`, returning early when they differ. I use identity and not a null check, because a new `StartInit` may already have put in a different engine. Tests should cover a disconnect during startup and during thinking followed by a clean restart, and leaving a lookback early so the next lookback is not disturbed.